The bug report builder does a little more work than it needs to, and one step is fragile. When it includes the compatibility file, it checks that one path exists but then copies from a separately rebuilt path. If the two ever differ, the copy could fail or pick up the wrong file. I want the copied file to always be the one that was checked, with no change to the report's contents.

When it gathers install information, the code tests File.Exists(compatibilityFileName). The File.Copy that follows rebuilds its source from Path.Combine(InstallLogFolder, CompatibiltyFileName). These probably resolve to the same file today, but nothing forces them to stay in step. If compatibilityFileName is ever built differently, the check and the copy refer to different files. The copy could then throw, or it could copy something that was never checked. The fix is to pass compatibilityFileName straight to File.Copy as the source. The destination stays Path.Combine(currentBugReportsFullDir, CompatibiltyFileName), and the report line that names the file stays the same. I am not renaming the oddly spelled CompatibiltyFileName, because other code may use it.

While I am in here, I will make two smaller cleanups. The local `information` only holds stringBuilder.ToString() before it is passed to AddInformation, so I can pass the result directly. WindowsIdentity.GetCurrent is written fully qualified even though the short type name already compiles on that line, so I can drop the namespace prefix. Neither cleanup changes behaviour. A test should confirm two things: when the compatibility file exists, the copied file comes from the checked path, and the generated report text is the same as before.